When setup seeds a new database, every default icon and sample document it stores comes out one byte longer than the file on disk, with an extra zero byte at the end. So the stored folder and cabinet icons are not byte-for-byte copies of their source files, and the file sizes recorded for the sample documents in the Getting Started content probably don't match the real files either. Setup should store each icon and sample document exactly as it is on disk, with any recorded size equal to the file's actual length.

Every place in setupStatus that loads a default file does the same thing. It opens a FileStream on a path under Application.StartupPath\DefaultFiles, calls ReDim data(objFileStream.Length), sets the position to zero, reads Length bytes into the array, and closes the stream before the bytes go to the database. This happens in the two routines that take a FileName argument, for the single Folder01.gif and Cabinet01.gif icons, in the loop over an earlier set of file paths, in the loops over the CABINETICON and CABINETICON10.7 png folders, in the loop over another sorted set of paths, and for Sample_Invoice.tif.

The bug is in the ReDim bound. In VB, ReDim data(n) gives the upper index, not the element count, so the array has n + 1 bytes. The Read fills the first Length of them and leaves the last one at zero. Whatever gets saved is the file plus one trailing null byte. Any size taken from the array afterward is also one too large. That is probably how the stored FILESIZE ends up off, though I still need to check where that value comes from.

The fix is to size the array as ReDim data(objFileStream.Length - 1), which gives exactly Length elements. I could switch to File.ReadAllBytes or trim the array after reading, but that would change the shape of nine nearly identical blocks for no gain. Correcting the bound in each place is the smallest change that matches the surrounding code, and it leaves the stream handling and the database writes as they are. I'll apply it to all nine occurrences so that no stored asset keeps the extra byte.

An empty file is the edge case worth checking. With a length of zero, the bound becomes -1, and in VB ReDim data(-1) gives an empty array rather than an error. A Read of zero bytes into it is fine. The Length - 1 expression is a Long, as the old bound was, so the conversion behaves as before. Images and the TIFF are mostly tolerant of a trailing byte, which is probably why this went unnoticed, but any byte comparison or size check exposes it.

Other code that reads these blobs back should not have depended on the padding, but I want to look for any consumer that subtracts one or otherwise compensates. That workaround would now cut off a real byte. I should also search the project for the same ReDim pattern outside setupStatus, since the habit was probably copied elsewhere. Any such places would need the same correction.

The test should run setup against a fresh database using the General profile and confirm it reports success. It should then pin two things. First, the icon stored as ICONID 1 in ICONMASTER must equal File.ReadAllBytes of FOLDERICON\Folder01.gif exactly, which catches the trailing byte directly. Second, for every row in CONTAINER, the FILESIZE must equal the FileInfo length of the matching file under DefaultFiles. The test should also assert that at least one container row exists, so an empty table can't pass by default.